The achievement tests are spread out and repeat themselves. Several test files walk list views row by row in their own copy-pasted way. The claim-persistence and reward-panel-close checks sit in separate tests, and each one re-claims an achievement from scratch. Consolidate them: read list rows in one shared way, and cover the panel closing and the claim surviving a restart in the existing claim test. Nothing that is tested today should be lost.

Right now `AchievementTests.Rows` builds its list with `Enumerable.Range` over `view.achievementList.Count`, calling `GetItem(i).GetComponent<AchievementViewItem_UGUI>()` for each index. The mail and task tests repeat the same pattern with their own component types. I'll move that pattern into a generic `Program.Rows<T>(list)` and have `AchievementTests.Rows` forward to it, so callers elsewhere keep working. In the other achievement file, `AClaimedAchievementStaysClaimedAfterARestart` and `TheRewardPanelCloses` each run `Claim(3, 5)` again just to check one thing. `Claim` then no longer needs to return the view.

The main test in this file already claims id 3 and asserts the reward panel's text and icon. I'll extend it from that point. It calls `OnClickCloseGetRewardPanel`, runs 30 frames, and asserts the panel is inactive while the screen itself stays active. It then checks `NoExceptions`, restarts with `keepData: true`, and asserts `achievementDatas[3].isClear`. I check `NoExceptions` before the restart because the restart probably resets whatever that check looks at. Otherwise an error from closing the panel could go unnoticed.